Page tests are flaky when a page's own refresh timer redraws between a test finding an element and clicking it. The stale handler id makes the click fail or land on an old element. Test actions should behave as in the browser, where timer redraws never come between a find and its event.

Today `act` runs the action straight on the test thread and retries up to a few times when it gets `UnknownEventHandlerIdException`. Pages are now rendered from a task on the renderer's dispatcher, so their timers tick and redraw there, as they do in the browser. That means a redraw can still fall between `tab(...)` finding the link and `Click()` sending the event, and the retry only papers over it. If I run the action through `Renderer.Dispatcher.InvokeAsync` and wait for the result, the find and the click happen in one turn of the renderer, and no timer redraw can come between them. The catch can probably stay as a harmless fallback.

`act` has to stop being static to reach `Renderer`. The comments in this file and the other test files that talk about rendering "off the renderer" are now wrong and need new wording. A test should show that choosing a tab, even right after a timer tick, loads its notes every time.